The two sprite draw methods build a brand-new vector from the origin's X and Y just to pass it as the rotation and scale pivot, though the origin is already a vector. This redundant code sits alongside similar leftovers elsewhere: no-op casts and a velocity assignment that is immediately overwritten. It should be tidied without changing how anything renders.

Both draw paths compute the source rectangle from the current frame and the tile position. They then call SpriteBatch.Draw with new Vector2(origin.X, origin.Y) as the origin argument. The call compiles with origin passed directly, so origin is presumably already a Vector2. Vector2 is a value type, so the argument is copied either way. Rebuilding it adds nothing except noise, and it makes the two calls look as if some conversion were happening. I'll pass origin straight through in both the animated and the single-frame paths and leave every other argument alone. That keeps them consistent with each other.

Nothing else in these methods needs to change. Position, the rectangle, Colour, Rotation, Scale, the FlipHorizontally mirroring and Depth all stay as they are. The companion cleanups in other files are the same kind of tidy-up and should also be behaviour-neutral. A rendering check should show that the pivot still sits at the same tile-pixel origin for rotation and scaling, with mirroring still only horizontal.